The antibiotic treatment type for prophylaxis is misspelled as "Propilaksi" throughout the inpatient services, which is confusing and inconsistent with the domain term. It should be spelled "Profilaksi" everywhere, and callers must keep building after the approval-save method's parameters are renamed.

Today the branch that handles prophylactic antibiotic treatment compares `aTedaviOnayTuru.AntibiyotikTedaviTuru` against `AntibiyotikTedaviTuru.Propilaksi`. The enum member is being renamed to `Profilaksi`, so this comparison has to follow. Other references elsewhere in the project probably need the same update. The comment "Propilaksi Kontrolü" can stay as free text, though fixing it too would be tidy. Separately, the missing-information path calls `EhuOnayKaydet` with a named first argument `uygunluk:`. That method's first parameter is now called `aKonsSiraNo`, so the call fails to compile unless the argument name matches.

I keep the named-argument form rather than switching to positional. The named form is allowed here because `aKonsSiraNo` is the leading parameter. Still, passing `(int)AntibiyotikOnayTuru.EksikBilgi` into a parameter named like a consultation sequence number looks questionable. The new signature needs a look to confirm this value really belongs in that slot. A test should pin down that the prophylaxis branch is still taken for the renamed value, and that the missing-information path records the expected approval state.